Several native accessor entry points for the reference system manager (fetching a system by EPSG code, loading by name, saving to a file, loading from a file) return a bare number, 3221225474, when the underlying manager object cannot be found for the given handle. The raw number says nothing about what went wrong and can easily drift from the project's named error codes. These entry points should report this failure through the project's shared error code, so it is readable and consistent. The value native callers receive must not change.

Today `ajp`, `ajs`, `ajt` and `aju` each look up a `valrarix.RefSysManager` through `valrarix.Heap.Get` from the `CRefSystemManager*` they receive. They then call `FetchByEPSG`, `Load` (with `true` for the by-name form and `false` for the file form) or `Save` through the null-conditional operator. When the lookup yields null, the `??` fallback returns the literal 3221225474. That is 0xC0000002 in hex, an invalid-argument style status. Nothing in the line names it, so a reader has to know or work out what the number means.

The cause is only readability and upkeep. Behaviour is correct, but the status is hard-coded four times. If the project ever changes or looks up its invalid-argument code, these spots are invisible to a search by name. The project already keeps named status values in `valrarix.ErrorTexts`, and `INVALID_ARG` is the one that fits a handle that does not resolve to a manager. Using it puts these accessors on the same vocabulary as the rest of the error reporting.

I am not touching the lookup itself or the shape of each one-line body. That keeps the methods' signatures, `PreserveSig` and `SuppressUnmanagedCodeSecurity` attributes, and calling behaviour the same. Adding a local helper or per-method constant would just create another name for the same value, while the shared one already exists.

Two things still need a look before this is safe. First, `ErrorTexts.INVALID_ARG` must hold exactly 3221225474, or native callers that test for that status would see something different. Second, its type matters for the `??` expression. The left side is `uint?`, so the constant has to be a `uint` (or an int constant in range, which 3221225474 is not). If it were declared as `long`, the expression would widen to `long` and stop converting to the `uint` return type. I should also probably scan the neighbouring accessors in this class, including the ones between `ajp` and `ajs`, for the same literal, so the file is not left half-converted.

A test should call each of the four accessors with a handle that `Heap.Get` cannot resolve, such as a null pointer. It should assert that the result equals `ErrorTexts.INVALID_ARG` and is numerically 3221225474. That pins the name and the value callers depend on. A second check with a valid manager should confirm that the results of `FetchByEPSG`, `Load` and `Save` still come through unchanged.